In the contacts grid on the home form, the partner column shows the partner's numeric ID under Mono instead of the partner's name, as it does under .NET. Users can't tell which partner a contact belongs to. The column should show the name on both runtimes.

dgvPartner is a combo box column bound to ViewKontaktPartnerListBindingSource through its ValueMember and DisplayMember. On .NET the cell looks up the display text itself. Mono's implementation renders the stored value, the partner ID, so the grid shows numbers. I'd rather not swap the column for a plain text column backed by a join in the view, because that would change editing behaviour and the data layer. Handling dgvKontakti.CellFormatting keeps the combo column as it is. For that column I find the row in the same binding source by the ValueMember, take the DisplayMember field from its DataRowView, and set FormattingApplied. On .NET this just yields what the column would show anyway.

Edge cases: Nothing or DBNull values, and IDs that Find can't locate, should fall through untouched so the default formatting applies. A test should assert that the FormattedValue of a partner cell is the partner's name, for example "Beta" on one of the existing rows.